The data access layer has several rough spots. One method that returns false on failure leaves its connection open afterward. When the users table is rebuilt, the table creation and clearing are not part of the import's transaction. Saving the terminal configuration crashes with a null reference when no store matches the terminal. Each of these should be fixed so that connections are released and a missing store no longer breaks configuration.

The method near the top has a try/catch whose catch returns false, but nothing closes `connection` on either path. Each call therefore leaves a SQLite connection open. I'll add a finally block that calls `connection.Close()`. That covers the normal return and the catch. In the users refresh, `BeginTransaction` runs only after `TableExists`/`CreateTable<Usuarios>`/`DeleteAll<Usuarios>`. The delete therefore commits on its own, and a failure during the insert loop could leave the table empty. I'll begin the transaction first so the wipe and the reload fall inside the same transaction. I still need to check that the commit and rollback paths match that.

When saving the terminal, `GetTienda` can return null for an unknown terminal. `d1.DESCRIP` then throws. Using `d1?.DESCRIP` writes a null `nombre_tienda` instead, which I think beats aborting the whole configuration update. Tests should cover three things: calling the first method repeatedly without leaking connections, a forced failure mid-import leaving the existing users intact, and an unknown terminal still updating `terminal`.